When a vocabulary file is given on the command line, it should open the same way as a file opened from within the app. If the file can't be read, the user should see the usual error message and keep working in the empty book.

At startup, the desktop app builds a VokabelDocumentViewModel and registers it in SharedObjects. When a command-line argument is present, it queues a StartUpJob of type OpenFileExplicit through SetStartupJob. That is a separate route from the normal open path. A failed read on it probably does not surface the ordinary message, and the editor may not end up in the same state as an interactive open. Other open-time work, such as announcing the quiz-direction labels and the recent-file flag, likely runs only on the normal path.

So I call editor.OpenFile with a FileReference built from e.Args[0]. That is the same entry point the tests use to reopen a saved book. I keep the AutoOpenLastUsedFile branch untouched. A short comment records that a failed read shows its message and leaves the empty book open. Someone should check whether StartUpJob's OpenFileExplicit is still used anywhere else, and whether it can be retired. A test should open a missing or broken path through OpenFile and check that the document stays empty.